The file manager exposes a misspelled public event and property, OusideLibraryStatusChanged and IsCurrentFileOusideLibrary, for tracking when the current file sits outside the user's library. The typo makes the API awkward to find and search for. I want both spelled "Outside", with every subscriber and reader updated and the behaviour left unchanged.

FileManager declares the event OusideLibraryStatusChanged and the read-only-outside property IsCurrentFileOusideLibrary. The status method works out whether CurrentFile is outside the library. It checks the ShowOutsideLibraryMessage setting, a non-empty path, the whitelist, and whether the path equals a favorite's FilePath or starts with it plus a directory separator. When that result differs from the property, it updates the property and raises the event. The logic is fine. Only the identifiers are misspelled, and they no longer match the window's handler, which is already named OutsideLibraryStatusChanged.

This is a plain rename of both members. The status check itself does not change. I am not adding an obsolete alias because the consumers are probably all in this project. The window's subscription and the banner code that reads the flag must switch to the new names. I still need to search the rest of the solution for any other reference to the old spelling, including reflection or binding strings, which the compiler would not catch. A test should confirm the event still fires exactly once per real change of status and the property reflects the new value.